The regions-to-markers conversion deletes every region in the project once it finishes, including regions whose start or end marker could not be added. That silently loses timeline information. Only regions that were fully turned into markers should be removed; any region whose conversion failed should stay in the project so the user can still see and fix it.

Right now the method loops over RegionsToMarkers_vegas.Project.Regions and, for each region, adds a start marker and a marker at region.Position + region.Length labelled with " (End)". A per-region try/catch handles failures. After the loop it calls Project.Regions.Clear() with no conditions. The existing comment admits this: regions are cleared even when adding their markers failed. So a region that throws partway through disappears with no marker standing in for it, or with only its start marker.

I will keep a list of the regions that got through both marker additions. The region is added to that list as the last step inside the try, after markerEnd is added, so a failure on either marker leaves it out. After the loop I remove only the listed regions instead of calling Clear. I do not remove regions inside the loop because that would change the collection while it is being enumerated. The removal stays inside the existing try/catch. A test should check that a region whose end marker fails is still present afterward and that converted regions are gone.